Readings imported from Openway meters in half-hour or quarter-hour time zones come out with the wrong local time. A meter at UTC+05:30 has its local reading times shifted by only 5 hours, and the zone lookup can match the wrong system zone when one offset string is a prefix of another, for example UTC+05 against UTC+05:30. Local reading and end dates should reflect the meter's real offset, including any minutes, so that reports line up with the wall clock at the meter's site.

Today the helper pulls the offset text out of the meter's time-zone string, swaps "GMT" for "UTC", and takes the first system zone whose DisplayName contains that text anywhere. Then it sets ReadingDate and ReadingEndDate by adding BaseUtcOffset.Hours to the UTC dates. The .Hours component drops the minutes, so +05:30 becomes +5 hours and +05:45 becomes +5 hours. The loose Contains match is also a risk. Display names carry the offset inside parentheses, like "(UTC+05:30) ...". A bare substring such as "UTC+05" could match a "(UTC+05:30)" zone or other text in the name. That picks a zone with a different base offset and breaks the comment's claim that the choice does not matter.

I will match on the offset wrapped in parentheses, so only an exact offset token hits. I will add BaseUtcOffset.TotalMinutes with AddMinutes so the full offset applies. Adding the TimeSpan directly would also work, but staying with the existing Add* style keeps the change small. TotalMinutes is negative for west-of-UTC zones, so those still subtract. The DST one-hour push that follows is unaffected. Tests should check that +05:30 gives 08:00 UTC → 13:30, that +01:00 still gives 09:00, that a negative offset works, and that "UTC+05" no longer resolves to a +05:30 zone.